The app shows prices, quantities and points in invariant-culture form ("1.5 кг", "¤566.00", "1,250.50 ₽") rather than the way a Russian phone writes them. Amounts should follow the device's locale (ru-RU): a decimal comma, a no-break space between thousands, and the ₽ sign after the number.

Today the order details list the apple line's quantity as "1.5 кг", with a decimal point, while its prices already read "193.50 ₽" and "129.00 ₽/кг.". The other screens show the same problem. Cart totals come out with the generic currency sign "¤". Loyalty history and receipt amounts use a comma thousands separator. The probable cause is that the formatting code does not use the phone's culture and falls back to the invariant one, so the fix belongs in formatting, not in each view. Once the app formats with ru-RU, these tests need new expected strings that pin the locale's rules. For the order screen, I only switch the quantity to "1,5 кг" and leave the price strings as they are; whether they should follow the locale still needs a look.

The wider edge cases live in the other screens' tests. The thousands separator is a no-break space (\u00a0), not an ordinary space, as in "1 797,00 ₽". Whole-ruble delivery prices such as "199 ₽" keep no decimals. Signed points keep their prefix, as in "+62,00" and "+ 25,00".